The text button part is only a stub today. Its constructor takes twenty unnamed parameters, throws them all away, and builds a 1×1 part. Any window that uses a text button therefore gets a button that is invisible and has no caption. Text buttons should draw at the size the caller asks for, show their caption centred, and visibly lighten while the mouse is over them. An inactive button should show its caption greyed out. The tooltip description that callers pass in should be kept. This matters because the new windows depend on these buttons for their actions.

Right now TextButtonPartClass.New ignores every argument and calls MyBase.New(1, 1). It stores nothing, so the part has no caption, font, description or usable size. The parameters are named p1 to p20, which hides what each one means. From how they are used and how InputTextClass is laid out, I read them as caption, width, description, a background bitmap and position, inactive, marked, height, text size, font, centre, frame, hotkey text, icon, a flag, and four colour components. I will give them real names, pass width and height to the base constructor, and keep Caption, CaptionFont, Inactive and Descript. The background, marked, colour and other extras can stay accepted but unused for now.

For painting I follow the input text part. Both Paint and PaintOverlay share one helper, PaintWith, and differ only in fill colour: a dark blue normally and a lighter one as the hover overlay. The helper clears OwnBitmap, draws a silver one-pixel frame inside the bounds, measures the caption with the caption font, and draws it centred. It uses DrawTextColouredMarc in white, or gray when the button is inactive. Clicks need no code here. The window routes them by part ID, and as far as I can tell the base part already handles tooltip lookup through Descript. I still need to confirm that SubPartClass exposes Descript, OwnBitmap and overridable Paint and PaintOverlay, as the input text part assumes.

Two edge cases need handling. A caption wider than the button gives a negative x offset, which is acceptable because drawing is clipped to the bitmap. I dispose the Graphics object on every paint. A test should check that the returned bitmap has the requested width and height, that Paint and PaintOverlay produce different fill pixels, that the frame pixels are silver, and that Descript holds the passed description.